On Android and iOS, loading the bundled config bytes replaces a table's array even when the server config sync has already filled that table. This swaps server data for stale local data. The local load should keep a table the server has already supplied.

Right now the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally and leaves localDic alone. That is fine when the local load runs first. But if syncServerConfig has already filled localDic, a later local load puts the bundled rows into localArray while localDic still holds the server entries. The two caches then disagree, and anything that reads localArray sees old local data. The doc comment currently presents this as expected behaviour. I treat a non-null localDic as the sign that the server table is in place, and I only assign localArray when localDic is null. The other choice is to rebuild localDic from the local bytes, but that would throw away the server data, which is the data we want to keep.

The failure path stays as it is: it only logs, and the previous cache is kept. One edge case needs a look: code that resets localDic to an empty dictionary rather than null would block the local load, so I should check how syncServerConfig and any clearing code set it. The same guard and comment have to go into every generated CsvHelper that has this method, not only this one. A test should pin down two things. If sync runs before the local load, localArray keeps the server array. If the local load runs with no prior sync, localArray is set.